The TagsEditor code is full of explicit casts that add nothing: casts of a TagManager to AbstractTypeString before calling GetParent, of tags to ITypeString before reading AtomicName, to ICloneable before Clone, and similar ones in the property objects. They clutter the code and hide what the types already support. I want them cleaned out across the editor, with no change in behaviour.

Today the tag-changed handler climbs to the root manager by casting tParent to AbstractTypeString on every GetParent call. It casts oTag to ITypeString for GetParent and AtomicName, and to ICloneable before Clone. The same pattern shows up elsewhere. There are casts on m_TagManager and m_Comm in the property objects, and PropEditInt and PropEditDouble casts on fields that probably already have those types. There are `as object` and `as ITypeString` on the vector's Current, and a `(List<ITag>)null` argument. Because the members already resolve on the declared types, these casts are probably redundant. Dropping them keeps the same calls and the same walk-up loops.

I am removing the casts and not adding helpers, because the goal is readability without any change in semantics. Edge cases I need to check: each member must resolve to the same method once the cast is gone. This matters most for Clone and Dispose, where a different overload or a hidden member could bind. It also matters for GetParent, which must still return TagManager. The null argument to GetAllITags must not become ambiguous between overloads. A clean compile plus the existing editor tests should confirm this. A useful test would pin the root-manager walk and the AtomicName lookup for a nested tag.